When a process chamber prepares to receive a wafer, it takes the wafer size from the wrong place. Wafers in transit are now tracked on the robot, so a place ends up with the wrong size, or none. Place should use the size of the wafer the robot holds.

Right now, `Init` in this PM transfer routine reads the size for a place from slot 0 of `ModuleName.pEquipment`. The scheduler's `SchedulerEfemRobot` and the YASKAWA wafer-presence handling now track the robot's wafers under `ModuleName.Robot`, in slots 0 and 1. The return-wafer logic does the same. So by the time a place happens, the wafer is recorded on `Robot`, and reading `pEquipment` yields a size that does not belong to it. The pick branch reads slot 0 of the chamber itself, and I leave it alone.

`Init` only gets the transfer type and a temperature, not the hand. That means I can't index the blade directly the way `SchedulerEfemRobot.Place` does with `hand == Hand.Blade1 ? 0 : 1`. Instead I check whether slot 0 of `Robot` holds a wafer, and if not I use slot 1.

Two cases still need a look. If both blades are loaded, blade 0's size is chosen even when blade 1 is the one being placed. If neither blade is loaded, I need to check what `GetWafer` returns for slot 1. Tests should cover a place with only blade 0 loaded and a place with only blade 1 loaded, and each should get that wafer's size.